The morphology category tables in OpType are about to get out of step with OpCategory, which gains an empty Invalid category at 0 and a new UserDefined category at the end. Category lookups must keep returning the right operations and names under the new numbering. Screens that build operation pickers also need to know three things: where an operation sits within its category's list, which operations accept a user-defined structuring element, and which allow a follow-up reconstruction.

Today _CategoryOffsets and _CategoryCounts in OpType have four rows, {0,0,8,0} and {2,8,4,12}, matching the old enum order Fundamental, Single, Multi, Granulometry. OpCategory is becoming a struct whose int value is 0 for Invalid, 1–4 for the old four kinds and 5 for UserDefined, so indexing the old arrays by that value would shift every category by one row and run past the end for UserDefined. I'll grow both arrays to six rows: an empty row 0 so Invalid matches nothing, the old rows moved down, and UserDefined spanning the first 8 names like Single. StrelType's tables need the same reshuffle, and the doc comment here should name the rows instead of talking about "category 3". Callers that still treat the category as an int probably need a look, since the numbers change.

For pickers I'm adding a static lookup that subtracts the category offset and returns -1 when IsCategory fails, rather than having callers repeat the arithmetic. User-defined elements apply to the first 8 operations plus HitAndMiss at index 12, which sits outside every category, so that needs its own check. Reconstruction is only for Opening and Closing. Tests should pin these cases: Invalid contains no type, the first Multi entry maps to index 0, HitAndMiss gives -1 in every category but allows a user-defined element, and indexes 8–11 do not allow one.